The update service never disposes the HTTP responses it gets when fetching version info and downloading new installers. Those responses, and their streams and connections, are left for the garbage collector. Each response should be released as soon as the method finishes with it, so repeated update checks don't accumulate resources.

Two methods in UpdateService call _httpClient.GetAsync and keep the HttpResponseMessage in a plain local. One is the download of the new version from latestVersionInfo.DownloadUrl. The other is the version-info fetch, which reads the body with ReadAsStringAsync. Neither disposes the response. HttpResponseMessage owns its content, and a response left undisposed can hold its connection until finalization, which adds up in a service that checks for updates periodically. A using declaration is the simplest fix. It disposes at the end of the enclosing scope on every path, including when EnsureSuccessStatusCode throws, and needs no extra nesting, unlike a using block or try/finally.

For the download path, I still need to confirm that all reads of the content stream finish inside that scope. Nothing may return the stream or hand it to work that outlives the method. The sibling UpdateService that uses client.SendAsync and client.GetAsync gets the same treatment. A test should confirm that downloads and version parsing still behave the same.